The server password window wires up its OK and Cancel buttons with explicit casts on results that are already correctly typed. This adds noise and hides intent. It should read cleanly, match the same cleanup across other GUI classes, and keep its behaviour exactly as it is.

In the setup code of NGuiWdwServerPassword, okButton and cancelButton come from transform.Find on "primaryButton" and "secondaryButton". Each then calls GetComponent<NGuiButtonOnClickHandler>() and sets OnClickDelegate to this. The generic GetComponent<T> already returns NGuiButtonOnClickHandler, so the extra cast to that same type does nothing. It is just clutter. The same kind of redundant cast appears elsewhere, for example around GetComponent<NGuiInvGridLootContainer>(), a string soundName, and an EquipmentSlots element, so I'm treating this as one sweep.

The fix is to drop the casts and leave everything else alone. I don't switch to TryGetComponent, and I don't add null checks. If a child or handler is missing, the code still fails the same way it does now, so that failure mode is unchanged. Nothing else in this class has to change. No behaviour should shift, so a test only needs to confirm that clicking either button still reaches this window's OnClick handling.